The step that fills an object's name from its title refers to a property identifier and an "is empty" check that do not match the names our M-Files API and helpers offer, so it probably doesn't build. It should keep working: a missing, NULL, empty or blank name gets the title.

Right now the code reads the name property with MFBuiltInPropertyDef.MFBuiltInPropertyDefName. It then calls SetTitle when that value is missing, NULL, IsEmpty(), or a null or whitespace string. Other places are being moved onto the real enum members, for example MFBuiltInPropertyDefSingleFileObject, and the PropertyValue extensions namespace is being dropped in at least one file. So I'll use MFBuiltInPropertyDefNameOrTitle for the name property, and swap IsEmpty() for TypedValue's own IsUninitialized(). I'm not keeping IsEmpty through a helper. The string.IsNullOrWhiteSpace check already covers empty and blank text.

The edge cases to look at are the ones where the two versions could differ. IsUninitialized probably catches a value that was never set, and IsNULL catches a value set to NULL. I need to confirm that no non-string value falls through in a different way than before. I also need to check that other users of IsEmpty or of the old enum name in this module are updated.

A test should cover these inputs:
- property absent
- NULL value
- uninitialized value
- empty string
- whitespace
- a real name

The title should be applied for all of them except the real name, which should be left alone.